Each time the page indicator updates, surplus bars beyond the page count are switched on and then straight off again. This fires needless enable/disable events and layout work. An out-of-range index can also leave an extra bar visible. Each bar's visibility should depend only on the page count.

Right now the loop over `selectedBarRect`'s children first calls `SetActive(true)` on every child. Then it assigns `selectSprite` when `i == index`, assigns `unselectSprite` when `i < barsCount`, and otherwise deactivates the child. So every surplus bar is enabled and disabled within the same pass, each time this runs. That probably triggers OnEnable/OnDisable on those objects and dirties any layout group on the bar container. The branch order also lets the `i == index` case win before the `barsCount` check. If `index` is ever at or past `barsCount`, that child stays active with the selected sprite, so a bar shows for a page that doesn't exist.

I'll keep the sprite selection as it is. I'll replace both activation calls with one `SetActive(i < barsCount)` after the sprite choice, so activity depends only on the bar count. This still re-enables bars hidden by an earlier Init with fewer pages, as the existing comment requires. A test should check that exactly `barsCount` children are active after updates that grow and shrink the count. It should also check that an out-of-range index activates no extra bar.